When equipment is renamed in the side panel and saved, the database takes the new name, but the list row and the building's tree node still show the old one. The same goes for a new order in Bestillinger, which does not appear in the list and tree at once. Users have to reload to see their own edit. The list and tree should reflect saves right away (issue 77).

This test clicks a building's node by the ids "50", "47", ids[0], ids[1], selects the row by name, types name + " X" into "navn" in the explorer and clicks Save. Today it only checks that utstyr holds the new name and that the parents are unchanged. Nothing checks what the screen shows after the save. In the app, I need to find where the save goes and have it refresh the bound list row and rename the matching child node. Probably that is the same path that should make new orders show up under the root Bestillinger.

For the test, I keep the TreeNode that User.Node returns for the building. After Save, I select the row by the new name through User.Row, which fails if the list still shows the old name. I then assert that one of the building's child nodes has text containing the new name. I use Contains because node text may carry more than the name. These checks come before the existing check on parents, which should still hold. Cast needs System.Linq and TreeNode needs System.Windows.Forms, so both go in the usings.